The collector's WCF duplex clients always connect over named pipes. Under Mono, named pipes can't be reached, so the update service can't talk to the Modbus diagnostics endpoint. Clients given a net.tcp address should connect over TCP instead, while pipe addresses keep working as today.

Right now `Init` builds the `DuplexChannelFactory<T>` with `ServiceNetPipeBindingConstants.NetPipeBinding` whatever `this.address` holds. A net.tcp address therefore gets paired with a pipe binding, and the scheme and binding don't match. On Mono, where pipes are unavailable, no client created from this base can connect. I'm making the update service read its diagnostic address from the `SYVILIN_COLLECTOR_DIAGNOSTIC_ADDRESS` environment variable. That means the shared client base has to choose the binding from the address itself. Callers pass only a string, so adding a binding parameter to every client would spread the change wider than needed.

The rule is simple. If the address starts with "net.tcp:", compared case-insensitively, I use `NetTcpBinding(SecurityMode.None)`. Anything else keeps the existing pipe binding, so the default pipe address behaves as before. Security is off for TCP to match the service-side endpoint, which probably also needs a look. A test should check that a "NET.TCP:" address picks TCP and that a pipe address still picks the pipe binding.